Each time the test harness builds the menu it creates a fresh lives timer, but in the game that timer persists across scene loads like the music and sound objects. Re-entering should reuse it, so tests exercise lives carrying over from one entry to the next.

Today BuildMenu already reuses the sound objects by looking for the "music" tag, yet it always creates a new "TestTime" object carrying TestTime and its fonts. If the timer is meant to live on between entries, probably via DontDestroyOnLoad, every entry would add another copy, and lives state would reset or be split between two instances. I will create it only when Object.FindObjectOfType<TestTime>() finds none. The fonts are set only at creation, which is fine because the surviving instance keeps them for the texts' Awake. I will also update the comment so it names the lives timer as a survivor.

This affects the trap test, which now enters twice. It currently zeroes "Fuel" only on the second Enter. With the timer surviving, that state probably has to be in place from the first entry, so I am moving ("Fuel", 0) to Enter(6) and leaving Enter(2) plain. The test should still confirm that on the second entry the revive button appears and that reviving without lives opens the shop.